Two fight-setup bugs need fixing, with tests to guard them. First, the player's Defense is meant to cut the enemy's damage by 0.2% per point, but the cut does not survive into the fight. Second, the Easy tournament sometimes draws the player's own chosen fighter, usually as the first opponent. The player should never face themselves.

In PlayerSelected, the cut of Player2's DamagePercentage by the player's Defense runs while Player1 is being set up. That is before the enemy's stats are applied, so the enemy's damage is probably recomputed afterwards and the cut is lost. The fix keeps the Defense in DefensePlayer1 and applies the cut after Player1's own damage is cut by the enemy's Defense, once Player2 has been set. In the mode test I pin the exact figure: Q1's damage is (15 + 51) * (0.5 + 51/225) * 0.5, then times (1 - 52/500) for Q2's Defense of 52, checked to three decimals.

In RandomizeFunc, the Surname check against the chosen fighter sits inside the loop over EasyEnemysRemoved. When nothing is stored yet, that loop does not run, so the first draw can be the player's own fighter. I am moving the check out of the loop so it applies to every draw when TOURNAMENTPLAYER is not 1000. The duplicate check stays in the loop. For the test, the tournament fixture needs the owned fighter Own0 added to EasyEnemys. The test then calls RandomizeFunc 40 times and asserts that Own0 never appears in TournamentNames. The existing checks still hold: seven distinct names are drawn, and the first one matches EnemySurname.